The conversion tests need the app's background work (the converter and its progress reporting) to report back to the UI thread during a test, but the harness starts a fresh STA thread for every test body with no message loop or WinForms synchronization context. Under Mono that context only works on the first thread that created one, so only the first UI test can use it. Windows a test leaves open can also carry into later tests. Separately, the two audio tracks in the generated test media have the same length, so a test cannot tell from the output which track was converted.

Today `OnUiThread` builds a new STA thread for each call, runs the body there, joins it, and rethrows any captured exception wrapped as "UI thread failed". That was enough while tests only built and poked at `Main`. The new conversion tests click start and then pump until the progress form reports completion. That relies on background work posting back through `SynchronizationContext`, which `Application.Run` would normally install. Mono's WinForms synchronization context belongs to the first thread that created one. So a fresh thread per test cannot work: the second test's thread would get a context that doesn't deliver to it.

Installing a `WindowsFormsSynchronizationContext` on each new thread runs into that same limit. So I keep a single long-lived STA thread for the whole run instead. It sets the context once, like `Application.Run` does, and then takes actions off a `BlockingCollection<Action>`. `OnUiThread` starts this thread lazily the first time it is needed, queues the body, and blocks on a `ManualResetEventSlim` until the body finishes. The exception handling stays as it is, so failures still come back to the calling xunit thread. I mark the thread `IsBackground` so it doesn't keep the test process alive once the run is over. The lazy start isn't guarded against two callers racing. That is fine only if UI tests are never run in parallel, and I should check the test collection setup for that.

Because the thread now outlives each test, anything a test leaves behind persists: `Main`, the progress form, dialogs. After every body, in a `finally` block, I dispose every form in `Application.OpenForms`, copying the list to an array first because disposing changes the collection. The done signal is set afterwards, so cleanup also runs when the body throws, and the next test starts with no open windows.

The media change is for the audio test. It picks the second track of two-tracks.mkv (index 1) and should check that the mp3 came from that track. Right now both sine tracks last 2 seconds, so only their frequencies differ, and that is awkward to probe. Making the 880 Hz track 1 second long lets the test check the mp3's duration to confirm which track was used. The video test copies two-tracks.mkv as well, but it only checks format, codec and size, so the shorter track shouldn't affect it.